The admin tool's Users menu button does nothing. The menu shows it, but clicking it opens no screen, and when the main window opens without the licence screen the content area stays empty. Administrators have no way to see who is enrolled in two-factor authentication, so they cannot add, edit, remove or reset users there. We want a Users screen that lists the enabled users and groups and supports those actions. It should open from the Users button and be shown by default at startup, so the tool is useful as soon as it opens.

Right now the constructor shows the licence control under one condition and does nothing otherwise, so the panelScreen area stays blank. The buttonUsers entry in InitializeComponent is built by CreateMenuButton with a null handler. That is the only reason CreateMenuButton has an `if (click != null)` guard. Every other menu button (SMS, email, SMS requests and so on) is wired to a handler that calls ShowControl with its screen. Users is the one gap.

The screen itself lives in its own control. It is a list of members with Add, Edit, Remove and Reset actions above it. Here I need to give it an entry point. I add a ButtonUsers_Click handler that calls ShowControl on a new Users control, the same way ButtonSms_Click does. I pass that handler when I build buttonUsers. I also add an else branch at startup so the Users screen is the default view whenever the licence screen is not shown. Each click creates a fresh control instead of reusing one. That matches the other buttons, and it means the list is rebuilt from TwoFactorMember.GetAll() every time it is shown.

The Users screen's action buttons should look like the rest of the tool: flat, white, bold Segoe UI, image before text, aligned middle-left. That styling is already written out inside CreateMenuButton. I don't want to copy it. Instead I pull it into an internal static CreateButton that takes a size, a margin and a handler, so the other control can probably use it too. CreateMenuButton becomes a thin wrapper that passes the menu's 200×45 size and bottom margin of 1. Every caller now supplies a handler, so the null check has no purpose and I drop it. The helper no longer sets Padding, so I should look at whether the menu buttons still look right without the left inset they had before.

Tests should pin down the screen's behaviour rather than the menu wiring. Set up a couple of activated users with different channels and an enabled group, then check the following. The list shows all three members, with type, activated, receive method, phone and email in the right columns. A group shows its group type. Adding through the real dialog enables the user in the settings file, stores the picked phone number, leaves the receive method as let-the-user-choose, and adds the user to the list. Editing, removing and resetting should likewise be checked against the settings and secrets files.